This view model reads the drive's Enabled status and its model number through the wrong parameter keys. The Enabled field and the model string come back missing or wrong, so MotorCore is probably never set and factory setup rejects the core. Both should be read from the parameters that actually hold them.

Right now the constructor looks up the "Enabled" field under ParameterKeys.STEP_DIR. It reads the model string from ParameterKeys.BASIC_SETUP and splits it to get MotorCore, for example 342XF from CPM-ECNA-342XF-ELxB. Neither key looks like it holds that data. So TryGetField probably fails or returns an unrelated field, which leaves m_enabledField null and Enabled_ValueChanged unhooked. The model split probably also sees a string with fewer than three pieces, so MotorCore stays null and FactorySetupUca rejects it. Other view models that read the same data use Status1Rt for "Enabled" and PartNumber for the model. I'll point both lookups at those keys to match them, rather than adding new mapping logic here.

The null-conditional on m_enabledField and the null-MotorCore path stay as they are. They still cover nodes that lack these parameters. A test should confirm that a node reporting CPM-ECNA-342XF-ELxB as its part number yields MotorCore 342XF. It should also confirm that toggling Status1Rt's Enabled bit raises the handler.